The linked-symbol window fills its explorer list from the symbol list with a named option that is not the one it needs. Each listed item should carry its drawing name, so that choosing a linked symbol finds the right drawing and does not break or come back empty.

Just before filling the list, the form loops over cSymbolList and sets each entry's DrawingPath and DisplayOrder. It then calls MComponent.PopulateLVWithModelCode with ListViewHyDwExplorer, SelLibrary and IsSubSystem, and passes FromSharedLib: true as a named argument. That flag is about where the models come from, not about what each list item holds. This form needs the drawing name in each item's tag so that later selection code can read it back. The fix is to pass StorDrawingNameInTag: true instead. Because the argument is named, this depends on the exact parameter name, so I still need to check the method's current signature and its other callers. I also need to check whether anything in this form relied on the shared-library behaviour.

The image-width handling after the call stays as it is: SelImageWidth is raised when LargeImageList's width is larger. A test should fill the form from a small symbol list and check that each item's Tag holds that entry's drawing name. It should also check that sub-system and ordinary libraries both still load.